Every query builder that passes the user's session ID to a stored procedure breaks when that ID is not a plain number. The value is dropped into the EXEC text bare, so a session ID with letters or dashes turns into invalid T-SQL, and the listing, paging and row-navigation calls fail. One example is the invoice item lookup that sends '[ForInvoiceItem]'. The session ID should always reach the database as a proper string literal, in every model that sends it, so that these screens work whatever format the session ID has.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext all build an "EXEC " + SysDataSP string. The user entry ID comes first, then the session ID. Both come straight from GetSessionValue and are concatenated with no quoting. After them come the '[ForInvoiceItem]' literal, the search text through valNull, and the paging or row-position arguments. The search text is already handled by a helper, but the session ID is treated as if it were numeric.

The cause is that the session ID is probably a string token, not an integer. When it holds anything other than digits, the server sees a bare identifier-like token in the parameter list, and the whole statement fails to parse. The numeric defaults ("0", "-1", "1") hide the problem when no session exists, and the real value then breaks it. The same pattern turns up across many models. Some pass the value positionally, some as a named @SessionID, and one puts it into a plain SELECT against UserData. So I have to fix it everywhere the session value goes into SQL text, not only in this file.

I plan to wrap each session value in Utils.SingleQuotesExceptNull. As the name suggests, it probably quotes the value unless it is null, so a missing value can still go through as NULL rather than the literal 'NULL'. I still need to check its exact handling of null and empty input. valNull is the other helper this code already uses. But here it sometimes takes a second boolean argument, which looks like it picks numeric or string treatment, and it may turn empty strings into NULL. That would change what the procedures get in the models whose default is "". Using a helper made for quoting keeps the change small and behaves the same in every call style. I am leaving UserEntryID as it is, because it is numeric and the procedures probably expect an int there.

There are edge cases. The defaults become quoted too, so "0" turns into '0', "-1" into '-1', and "" into ''. If some procedure declares @SessionID as an integer, the quoted digits still convert implicitly, but '' would convert to 0 rather than failing, so the procedure signatures still need a look. I also need to check whether SingleQuotesExceptNull doubles embedded single quotes. If it does not, an apostrophe in a session value would still break the statement. The UserData SELECT compares against a SessionID column, so quoting there matches a string column type, which is probably what it is.

The fix also has to reach every other model that builds SQL from Sessions.SessionID. That includes the named-parameter forms, the verbatim-string builders, and the two VehicleLicenseAttachment search builders. Those two put the session ID right before an optional fragment that starts with a quote, so I want to confirm the result still reads correctly once the session value is quoted. A project-wide search for GetSessionValue(Sessions.SessionID should find the rest.

A test should fix the generated text for each of the five builders here with a non-numeric session ID set. It should check that the ID shows up wrapped in single quotes between the user entry ID and '[ForInvoiceItem]', and that the paging or row-ID arguments stay in their current positions. A second case should cover the default value when no session is stored, and a third should cover a null session value if GetSessionValue can return one, expecting NULL rather than a quoted string. Running one generated statement against a database would confirm that it now parses.